Working out the entry name for a path added to the archive is written out twice: once in `addEmptyFolder` and once in the loop that adds files. Both copies strip the root or swap `oldBaseDir` for `baseDir`, then turn forward slashes into backslashes. If one copy is changed and the other is not, folders and files could get names that disagree. The naming rule should live in one place, with no change in behaviour.

Today `addEmptyFolder` and the file-adding loop each build a name the same way. When `baseDir` is empty, they take the path minus `Path.GetPathRoot(path)`. Otherwise they take `Util.ComBarraX(baseDir)` followed by the rest of the path after `Util.ComBarraX(oldBaseDir)`. The folder branch then replaces "/" with "\\" before creating the `ZipData`. The file branch does the same replacement at the `Add(f, ...)` call.

I'll move this into one private static helper that takes the path, `oldBaseDir` and `baseDir` and returns the finished name, with the slash replacement done inside. Keeping the replacement in the helper, rather than at each call site, means neither caller can forget it. It also keeps the two results identical to what they are now. The helper uses no instance state, so it can be static. I'm not turning the whole add operation into a shared method, because one caller builds a `ZipData` with directory flags and the other calls `Add(string, string)`.

Edge cases stay as they are. The helper still assumes the path starts with `oldBaseDir`, so `Substring` can throw in the same cases as before, and the callers' existing try/catch still handles that. A test should check three things: names for an empty `baseDir`, names for a non-empty `baseDir` whose paths sit under `oldBaseDir`, and paths containing forward slashes. Files and folders should come out with the same names as before the refactor.